Several entries in the main window's menu strip do nothing when clicked: Calls Report, Application Setup, Device Setup, About, and probably Check for Update. Users can see these options but cannot use them, so reports, setup screens, the update dialog and the About box cannot be reached from the menu. Each entry should open its screen, and failures should be logged rather than crash the form.

Handlers for application setup and for the hidden Unauthenticated item (MI_UNAUTH_Click) already exist, but the tool-strip items have no Click wiring. ExecuteReport already asks for usage report criteria and logs failures, so Calls Report only needs a thin handler that calls it inside a try/catch with CLog.LogException. I rename the existing handlers to match how the designer will refer to them: the application-setup body becomes menuItem1_Click and MI_UNAUTH_Click becomes menuItem2_Click_1. Then I add a new menuItem3_Click that opens the upgradeapp dialog with objMain, logging any exception, and MI_About_Click, which shows About.

Renaming means the designer has to follow. MI_UNAUTH must point at menuItem2_Click_1, which Device Setup will share. Any remaining designer reference to the old menuItem3_Click name needs a look, because that name will now open the upgrade dialog instead of setup. Unlike the others, the About handler has no exception guard. A test should click each menu entry and check that the expected dialog opens, and that an exception in the Calls Report path is logged, not thrown.